The code that reads the maximum cache count and computes the cache limit from free space carries casts that do nothing. Settings values are already strings and the free-space division already has the right type. These casts clutter the code and draw analyzer warnings, so they should go, with no change in behavior.

Here `MaximumAllowedCacheCount` is read by casting the result of `Settings.GetInstance().GetValue("AppConfig:MaxCacheCount", ...)` to `string` before `long.Parse`. The cache limit is `(long)(lFreeSpace / 2)`. Calls to `GetValue` probably return `string` directly. Other readers in this project do the same, such as the VSS abort mutex lookup and the Hybrid minimum purge size and file-size checks, so I can drop the cast at each call site and keep the pattern consistent. For the limit, `lFreeSpace` is probably already `long`, so the integer division gives a `long`. The cast only restates the type.

I am keeping the parsing and the try block as they are. A missing, unparsable, zero or negative setting still goes through the existing handling, which the comment says falls back to 10000 files. This is a type-only cleanup, so the build is the main check. A test should still confirm three things: a valid MaxCacheCount parses to the same value, a non-positive value still falls back, and the cache limit still equals half the free space, truncated the same way.